The blackjack lobby scene can't yet be exercised end to end. The lobby should lock bet groups above the player's level and show their required level. It should list the selected group's tables, show the jackpot, and reload the tables when another bet group is picked. The back button also needs to work the way players use it. From a table between rounds it should leave the table and return to the blackjack lobby. During a round it should do nothing. From the lobby it should go on to game select. We want all of this covered by tests, not just direct calls into the controller.

Today the blackjack tests build the table button inline inside ATableButtonShowsItsTableAndJoinsIt. The only coverage of leaving a table is in the jackpot test. That test asserts that CheckGotoLobby is false while a round is playing. It then calls socket.Exit and game.BlackjackGoToLobby by hand. That proves the controller can return to the lobby, but not that the back button a player presses gets there. The lobby scene itself has no test: its UI controller, the bet-group buttons and the lobby game controller are never brought up together.

The back path runs through the shared back action, GoToSelectAction. It probably picks its destination from GlobalVariables.backButtonType and gameType. So BlackjackGameController's start-up has to set gameType to Blackjack and backButtonType to BlackjackLobby. Otherwise back from a table would go wherever the last scene left it. I prefer clicking GoToSelectAction in the test over keeping the direct BlackjackGoToLobby call, because the routing is exactly what is untested. The harness doesn't put us in the table scene through Online(1). I set loadedLevelName to "BlackjackTable" by reflection so the back action sees the right scene. During a round, the click must leave the loading screen hidden. After the stand, the same click must send enterRoom with tablenum 0 and end in BlackjackLobby with loading hidden. A further click from the lobby must reach GameSelectScene after one frame. A separate test drives CommonTopView.SetBackButton from a table. Loading should be active at once and the scene should then settle in BlackjackLobby.

For the lobby I pull the table-button construction into a TableButton helper. The lobby's table list needs it as its pTable prefab, and the join test still uses it. The lobby test builds the common top and under bars, a CommonManager, the BlackjackLobbyUIController with three BetGroupButtonData entries, three BlackjackLobbyBetGroupButtonView objects, and a BlackjackLobbyGameController. It also creates a SQLiteReader, which the lobby probably needs for its level data. The top bar needs the social-level children and the hot-deal clock labels, or its setup would probably fail on missing objects.

The bet-group buttons need a click action. I add BlackjackBattingSelectAction. It sets GlobalVariables.curBlackJackBetGroup, fires the expensive-table popup for the Red group, and asks BlackjackLobbyGameController for its status again, which reloads the tables and jackpot. The lobby also compares GlobalVariables.curGameMode with a FaceGoldMode.CLASSIC name, and it probably keeps the jackpot in GlobalVariables.curJackpotMoney. Both need to exist. The demo program should build the same lobby and print its labels before "play now", so the scene can be checked by eye too.

The edge cases are the level boundary and group switching. With the user at level 10, groups 0 and 1 keep their colliders enabled. Group 2 shows its lock and the label "LV.20 ~". The selected group's label is white and the others are gray. Switching groups must replace the table list rather than add to it, and the request must carry the new bet_group.

So the lobby test pins several things down. The jackpot reads "5,000,000". The tables are 1001, 1002 and 1003. The colliders are true, true and false. The level label and the white and gray label colours hold. After clicking views[1], the list becomes 2001 2002 2003, and the last /blackjack/lobby request has bet_group "1".